The panorama preview handler in VRedit builds the full path of the selected panorama twice, once to check the file exists and again to load it. This is repetitive and harder to read. The path should be worked out once, with the preview behaving exactly as it does now.

Right now the selection-changed handler enables buttonOK from the selected index and clears pictureBoxPanorama. It then checks that index is non-negative and that File.Exists holds for Path.Combine(clientbin, Panoramas[index].Source). Inside that branch it repeats the same Path.Combine call for Image.FromFile, copies the image into a new Bitmap and disposes the original. Repeating the expression is noise, and the two calls could drift apart if someone edits one and forgets the other.

I'll compute the path once into a local. The index guard has to run before Panoramas[index] is touched, so I'll use a conditional that gives an empty string when nothing is selected. File.Exists returns false for an empty string, so the preview stays empty exactly as before and the index check doesn't need to be repeated. Behaviour should not change. A quick check should cover no selection, a selected item whose file is missing, and one whose file exists.